The main menu's options panel holds controls that belong to other scenes. It has the Insects background-music toggle and volume sliders, and the Soccer checkboxes for disabling music, flipping controls and powerup notifications. It also keeps a private Options object and AudioController that nothing else in the menu uses. Each game's settings should sit in the scene that uses them, with only the main music switch left in the menu. Settings placed anywhere else change nothing the player actually hears or plays.

Today the menu scene builder creates an AudioController and an Options object with its own AudioSource under the managers. It then loops over five toggles, wiring MusicToggle to appMusic and the others to audio or opts, and adds two sliders, MusicSlider and SoundSlider. Only MusicToggle acts on something the menu owns, AppMusic. The others drive copies of per-game singletons that the Insects and Soccer scenes create again for themselves. So the menu test ends up asserting on volumes and flags that the real games never read. I will stop creating the menu's AudioController and Options and reduce the panel to one MusicToggle bound to appMusic.ToggleMusic with a starting value of true. I keep the same Toggle helper instead of building a UIToggle by hand.

The controls have to move to where they take effect. The Insects builder keeps its AudioController reference and puts BGMusicToggle, MusicSlider and SoundSlider on its start screen. The Soccer builder gives Options a looping music clip, and its menu gets the DisableMusicCheckbox and FlipControlsCheckbox toggles next to PowerupNotifications, all starting false. The menu test shrinks to checking that MusicToggle stops and restarts AppMusic. New tests check that the Soccer checkbox stops and resumes Options' music, and that the Insects MusicSlider value reaches the BossMusic volume. I still need to confirm whether anything else in the menu setup refers to Options.instance or AudioController.instance, since neither will exist there any more.